The job frequency names in the hub scheduler are misleading. "Weekly" actually fires every 24 hours on Monday to Friday, and "Periodic" repeats on a configured interval within the day. Rename them so that configuring a job's frequency says what the schedule really does.

Today the switch on jobConfig.Frequency builds the trigger. Periodic gets a simple schedule that repeats forever at jobConfig.IntervalTime, and Daily repeats every 24 hours. Weekly uses a daily time-interval schedule of 24 hours restricted to Monday through Friday, and the comment in that case admits the name is wrong. Anyone choosing Weekly expects one run a week and gets five. I'm renaming the enum members to Intraday and Weekday and keeping each case's schedule exactly as it is. Only the meaning carried by the names changes. I'm not changing Weekly's behaviour to a true weekly schedule, because existing jobs rely on the weekday firing.

The enum definition has to change as well. So does anything else that names these members, probably config files or JSON where the frequency is stored as a string. Old values there would stop parsing or, worse, fall through to the unlisted-frequency path and fire only once, so they need migrating or an alias. A test should check that Intraday repeats at the configured interval and that Weekday fires only on Monday through Friday.